The room grid in the hotel module only opens bookings that already exist. There is no way to start a new booking for a room and day straight from the grid. A double click on an empty day cell of a room should open a new, unsaved booking for that room, starting that day.

This also has to work in a hotel that has no bookings yet. There, the first stay line of the new booking must save: the right room, today's arrival date and the correct total, with no error messages along the way.

The stay-line table's constructor declares only two columns itself: TIP, and DENUMIRE_TARIF with a MaxLength of 100 so that service and discount lines are cut to the schema width. The rest of its columns probably appear only when rows are read from camere_rezervari_detalii. For a booking opened from the grid, the new handler on the grid calls the same opening path as the booking buttons. It gives the booking ID -1, the server timestamp as its booking date, the clicked day as arrival, one night, and the room taken from CAMERE_REZERVARI. In an empty hotel no detail line has ever been read, so when the first stay line assigns fields such as DATA_SOSIRE, NR_NOPTI or TOTAL, the columns are probably not there and the assignment fails.

I could build the columns lazily at the point where the first stay line is written, or run a schema-only query. Declaring the full column set of camere_rezervari_detalii in the constructor is simpler, and every caller gets a table of the same shape whether or not anything was read. I keep TIP and the 100-character DENUMIRE_TARIF as they are.

The types need care: short for NR_ADULTI and NR_COPII, int for COD_TARIF, NR_NOPTI and TVA, decimal for prices and totals, DateTime for dates. When the table is later filled from the database, the provider's types should map onto these pre-declared columns. I still need to check that Firebird returns compatible types and that the fill code is happy to find the columns already present.

The test should empty both reservation tables and set up a main window, a user and the firm config. It then double-clicks today's cell in room 102 and checks that exactly one booking form opens with ID -1. After adding a stay, it asserts that no messages appeared, that the saved row has room 102, today's arrival date and a total of 200. The teardown must also reset global.frmMain.